Property dispatch in the networking components is hard to read and maintain because the configuration-property type exposes its accessors under single-letter names. To tell whether a branch matches a name, checks for a missing value, or reads the value as text, bool, int or long, you have to know what each letter means. Every override that reads or writes named settings has the same problem. Please give these accessors descriptive names and update every caller across the components. Behaviour must not change: each property should still report and accept exactly what it does today.

Today this override of ReadProperty takes a ConfigProperty and runs through an if/else chain keyed on setting names such as MaxFileSize, HMACKey, Base64LineBreak, URLUnreservedChars and EncodeHash. For each match it calls `F()` to decide whether the caller is reading. If so, it returns the current value as a string. Otherwise it calls a setter with the value pulled out through `k()`, `r()`, `Q()` or `D()`. Anything unmatched goes to base.ReadProperty, and a successful write returns an empty string. The logic is simple, but the single-letter accessor names make it hard to follow.

From how they are used, I can infer what each accessor does. `w` compares the property's name. `F` is true when no value is supplied, which means a read. `k` yields a long, since MaxFileSize takes it. `Q` yields an int, since it feeds a line length. `D` yields a bool, and `r` yields the raw string. In another class, `S` feeds a file path and is probably a text form of the value; its exact difference from `r` still needs a check on the type itself. I'll give them the names NameEquals, HasNoValue, ValueAsLong, Value, ValueAsInt, ValueAsBool and ValueText. Each name says what the call returns or tests.

I considered two alternatives. One is adding descriptive wrappers beside the old members. That would leave two spellings of everything and wouldn't stop new code from using the letters. The other is rewriting these chains as a lookup table keyed by name. That is a larger behavioural change, and some branches have side effects. For example, RecordToString swaps in a fresh buffer when the value is "on". A straight rename of the members on ConfigProperty, with every call site updated, keeps the control flow exactly as it is. The compiler will point out any caller I miss.

That rename reaches beyond this file. The sibling overrides all call the same accessors: the timeout/threading one, the XML parsing one, and the SSH ApplyConfigOption method. They have to move in the same step, along with any other subclass that overrides ReadProperty or reads ConfigProperty. While doing this I must keep each conversion exactly as it was. A `k` becomes ValueAsLong, never ValueAsInt, and a `Q` becomes ValueAsInt. Otherwise I would quietly change parsing or overflow behaviour for settings like MaxFileSize. Negations must also carry over as written, such as the `!property.F()` checks in ApplyConfigOption.

Some branches here pair a setting name with a getter or setter whose name doesn't obviously match it. Base64LineLength reads through GetSynchronizeEvents, and UseExtendedHexBase32 writes through SetAbsoluteTimeout. Both deserve a separate look on their own terms. I won't touch them as part of a mechanical rename, so that this change stays reviewable as purely a naming change.

Tests should confirm that nothing observable moved. For a few properties of each value type, reading with no value should return the same string as before. Writing should apply the value and return an empty string. A long-valued property like MaxFileSize should still accept values beyond int range. An int-valued one like Base64LineLength and bool-valued ones like EncodeHash and Base64LineBreak should parse as before. String ones like HMACKey and URLUnreservedChars should round-trip. An unknown name should still fall through to the base class.